The cartridge exchange view no longer builds against the current driver, storage and reporting libraries. Members it relies on have been renamed or reshaped: the register group it reads, the device commands that enter and leave maintenance mode, the progress event actions, the report document library and the saved-configuration loader. The view needs to work against these APIs again without any change to what the user sees. Backing up the old cartridge's settings, switching the meter into maintenance mode and back, showing progress and producing the exchange report must all behave as before.

Today the view is written against names that no longer exist. It collects the exchange keys from RegisterGroup.UploadConfigurationRegisters. It checks results against ExecutionStatus.eError.OK. It brackets the write-back with DeviceCommand.StartConfigMode and StopConfigMode. It reacts to EventActions.ScanStarted and LoadDataStarted with EventActionResults.Started. It builds the report as a MigraDoc document and calls FileStorageService.Load with a single extension. Its Start method is also declared as a plain public method. The other views in this set are being moved onto renamed ArchiveType, DeviceCommand and RegisterGroup members, so this file has to follow the same vocabulary.

For the register set, the contracts now offer RegisterGroup.CartridgeReplacement. That group is probably the intended source of the settings carried from an old cartridge to a new one. The filtering against UploadIgnoreList stays as it is, so battery and clock values are still left out. The maintenance-mode bracket maps to ChangeToMaintenanceMode before the write loop and ChangeToOperationMode after the new cartridge's identification and CRCs are read. The order matters: operation mode must still be restored only at the end.

Every success check becomes a comparison with 0. This covers TransitionError on the serial number and other cache values, and ReturnedError on the download and mode-change status. I am not introducing a new named constant for success. Zero is the value the old OK check stood for, and a literal 0 compares cleanly whether the field is an int or an enum. That keeps the checks independent of how the status enum is named now.

The progress handler needs the most care. The new events are WriteRegisterCollection and ReadRegisterCollection. Their results probably include Start, InProgress and some completion value. The current logic sets the flag to whether the result equals the start value. It then dispatches the finish handling when the flag is false. If an InProgress notification reached that branch, the handler would mark the upload or download as finished partway through and run the finish handling repeatedly. So each case gets a guard that excludes EventActionResults.InProgress, and the flag is compared with EventActionResults.Start. Any other non-InProgress result still counts as finished, which matches the old behaviour for anything other than Started.

The remaining points are mechanical. Start becomes an override, because the base view probably declares it virtual now. Without the override, callers holding the base type would not reach this implementation and the compiler would warn about hiding. The report document type moves to the MigraDocCore namespace. I still need to check that CartridgeExchangeReportScreen.SetDocument and report.CreateDocument agree on that type. FileStorageService.Load now takes an array of extensions, so I wrap PropConfigFileExtension in a one-element array. The caller's existing null check on the returned DataSet still handles the case where nothing is found.

A test should pin down several things. The upload and download progress flags must turn on at Start, stay unchanged through InProgress, and turn off only on a completion result. The exchange keys must come from the cartridge replacement group minus the ignore list. The maintenance command must be retried while its status is non-zero, and the operation-mode command must run last. A zero TransitionError on the serial register must produce a real serial number rather than -1. It is also worth confirming that loading the saved configuration still finds the file by its extension.